Editing a bookmark whose go-to destination has a custom zoom fails. The edit dialog cannot rebuild a Custom-zoom destination, so saving it throws instead of keeping the zoom. Editing such a bookmark, even only to change its page, should work and keep the original zoom value.

Today TryEdit builds a CreateGoToActionViewModel from _useLogicalPages and ZoomType and passes only DestinationPage. When the dialog builds the action, its zoom switch has no Custom branch, so Custom falls to the default case and throws NotSupportedException. Even with a Custom branch, the dialog would not know which zoom to write, because the edit path never passes it. So the dialog view model gets a nullable CustomZoom property and a Custom case that calls CreateXYZ with it. Here TryEdit fills it from PdfAction.Destination.Zoom, but only when ZoomType is PageZoom.Custom, and null otherwise. I keep CustomZoom nullable so a missing zoom still acts like Inherited.

The PDFApp edit path has the same gap, so it gets the same fix. A test should edit a Custom bookmark, change only its page, and check that the new XYZ destination keeps the old zoom and that nothing throws. A second test should check that non-Custom zoom types still behave as before.